The script code that reads media-file and rule lookup results is full of explicit casts to the non-generic result type, such as `((CResult)res).Ok` and `((CResult)res).ErrorMessage`, even though the generic result already exposes those members. The casts add noise to already dense branching in the announcement selection, named media lookup and forward-rule search. The code should read success and error text straight from the generic result, with exactly the same checks, branches, logging and values. Nothing should change at runtime. The goal is code that is easier to read and maintain.

Wherever this script asks a controller for something, it gets back a `CResult<T>`: `GetMediaInfo`, `GetDefaultTELVIREXAnnouncement`, `GetDefaultUserTELVIREXAnnouncement`, `GetTelvirexMediaByName` and `FindTheRuleForRULScript`. Each time it checks for null, then checks success by upcasting to `CResult` and reading `Ok`. On failure it logs `ErrorMessage` through the same upcast, either with `ClTrace.WriteLine` or `CLogger.Warn`. The payload comes from `res.Result` with no cast. So the generic type is probably derived from `CResult`, and the cast only widens the reference.

The cast adds nothing unless `CResult<T>` declares its own `Ok` or `ErrorMessage` that hides the base one with `new`. In that case the cast would pick the base member, and dropping it could change which value is read. Before I touch anything I need to check the declaration of `CResult<T>`. If it only inherits those members, or overrides virtual ones, then `res.Ok` resolves to the same thing and removing the cast is a pure cleanup. If it hides them, the right fix belongs in the result type, not here. I'll assume the simple inheritance case and confirm it.

I'd rather drop the casts than add a helper like an "is ok" extension method or a local `CResult` variable. The members are already reachable directly, and a helper would only move the noise somewhere else. The conditions stay exactly as written: the `res != null` guard, the `else if (res != null)` branch that logs only when there is a result, and the extra `announce.Result != null` check in the named-media lookup. The format strings and their arguments also stay the same. In the announcement block, `res` is reassigned with the user announcement result before its `Ok` is checked. That doesn't change, because the check still reads the current value.

Edge cases are the same as today. A null result skips both branches, so nothing is logged. In the forward-rule loop that leaves `forwardRule` null and breaks out. A failed result with a null `ErrorMessage` still formats or concatenates the same way. Nothing else in the file needs to change for this. Other files may use the same cast pattern, but this cleanup is limited to this script.

Testing should show that behaviour is identical. It should cover a successful lookup that assigns the result, a failed lookup that logs the error message, and a null result that logs nothing. For `FindTheRuleForRULScript`, the loop must still stop when no rule comes back. If the result type's members turn out to be plain inherited properties, a compile plus the existing script-flow tests covers this. A focused test on one announcement path and the rule path would make it explicit.